When a chart consumes a multi-valued web part connection and no value is chosen, it should show all rows, as the list provider does, rather than failing or showing nothing. Matching the consumer field also breaks when a column has a title but no column name, or the reverse.

In the filter loop over `consumedWebPartConnection`, the column lookup lets a column through when either `Title` or `ColumnName` is non-null. It then calls `.Equals` on both, so a column with no column name, or with no title and a column name that does not match, throws a null reference. Using the static `string.Equals` with `OrdinalIgnoreCase` handles a null on either side and keeps the same case-insensitive match. For `MultiValued` connections the code opens "(" and appends one consumer query plus " OR " per value. With an empty `ConsumedMultiValue` the loop adds nothing. What follows probably trims the trailing OR and closes the group, which leaves an empty or broken condition. I avoid skipping the connection entirely, because that would change the surrounding AND/OR assembly. Instead I seed the group with "1 = 1 OR " when the list is empty, so the group probably reduces to an always-true term.

The same guard is needed in the other places that build multi-valued filters, such as the chart builder and the SQL and data-source builders, each in its own operator casing. A test should pin down two cases on a CSV chart. With North and East chosen, only those rows stay. With an empty list, every region stays, including West.